The battle-won test only checks the reward half of the finish screen. The finish answer it sends carries just the earned item, so nothing checks what happens to the player's gold when a battle is won. Nothing confirms that the result screen shows how much gold was gained or that the player's money is updated from the server's answer. I want the won-battle test to send gold along with the item and to check both the gold amount on the result screen and the player's new total. Then a regression in the gold reward path gets caught.

Today the test Battle_RoomCreatedAnswerEntersStgBattleAndTheBattleIsWonWhenTheBossFalls plays through to the boss kill and then answers with a GS_SINGLE_BATTLE_FINISH_ACK. That answer has iResult 0 and subPacketCnt 1, and its single cl_ITEM_DATA is the helmet (unique 21101, id 901, count 1). It then waits for the Battle_Normal_Finish2 form and asserts one UIBattleResult_Reward_Item card. Gold never appears, so the part of the finish handling that turns a gold sub-packet into a displayed gain and an updated balance goes untested.

I want the answer to look like a real reward with both gold and an item. Gold travels as an item record with i32ItemUnique 999999. Its i64ItemNum is the total after the reward, not the gain, so I send 1150 and the screen should show 150. That probably means the client works out the difference from the player's starting gold. I'm assuming that starting money is 1000 in this test's setup, which still needs a check against the fixture. I raise subPacketCnt to 2 and send gold before the helmet. Putting the gold record in the same ACK tests the real parsing path, which a separate packet or a direct write to User would skip.

The test should pin down three things. First, the reward cards still number exactly one, so the gold must not be drawn as an item card. Second, the Gold_Label under Reward_Gold reads "150", which I find through UIForm.FindControl since those are child names and not forms. Third, User.Instance.Money() is 1150L afterwards. The exception check stays last. If the label shows 1150 or the card count becomes two, that is the bug this test exists to catch. The setup and the other assertions stay as they are.